The FindSQL application code still lives under the old Torritix.Tuning namespaces, while the shared libraries it builds against now use ZenmeMex. The code should move to the ZenmeMex namespaces so everything compiles together. The breadcrumb sub-item ordering should also be callable from tests in the same assembly, so its ordering behaviour can be checked directly.

This file declares itself in Torritix.Tuning.SQLSvr.Applications.FindSQL. It imports the Common interfaces, the FindSQL data models and the Domain.FindSQL types from the matching Torritix.Tuning namespaces. The sibling controllers, data models and view models are being moved to ZenmeMex.SQLSvr and ZenmeMex.Common. If this file stays on the old names, it will not resolve those types. So the namespace declaration and the three using directives move to the ZenmeMex forms, and nothing else about them changes.

OrderByBreadcrumnSubItemList is private static today. The comment on it says OrderBy is a stable sort, so siblings that compare equal keep their original relative order. That guarantee is worth pinning down in a test, but a private method can only be reached through the surrounding breadcrumb flow. I will make it internal rather than public, so it does not become part of the outward API. Test access then probably needs an InternalsVisibleTo entry on this assembly, which I still need to check. A test should feed in a list with equal-keyed siblings and assert that their input order is preserved. It should also cover an empty list. The method's misspelled name stays as it is.